The pulsing halo's update code names a local variable `Size` in PascalCase. Elsewhere in the project, PascalCase is used for public fields such as `MinSize`, `MaxSize` and `CycleOffset`. This makes the local look like a field. It should follow the lower-case local naming, and the pulse must behave exactly as before.

`HaloForPolice` computes `cycle` as the absolute sine of `Time.time * speed` plus a phase term scaled by `CycleOffset`. It maps `cycle` into a scale between `MinSize` and `MaxSize` and uses the same value to lerp between `FirstColor` and `SecondColor`. The scale is held in a local called `Size`. Because locals here are otherwise lower camel case (`cycle`, `tintColor`), `Size` reads like a member, and that is confusing next to the real fields `MinSize` and `MaxSize`.

I'm renaming the local to `size` and updating its single use in the `localScale` assignment. I'm choosing a rename over inlining the expression because the named intermediate keeps the scale line readable. The formula, the colour lerp and the `_TintColor` call stay the same. The rename is purely local and has no effect on other code or serialized data. The other classes getting the same local-naming cleanup need their own edits. No new test is needed; the existing behaviour of scale and tint over time should match exactly.